When the TM robot's pre-rotation turn fails or times out before a place, the wafer is recorded as duplicated between the hand and the target slot. The arm has not yet reached into the slot, so the wafer is only on the hand. The record should keep it on the hand alone, so the operator is not asked to resolve a wafer position that is not actually uncertain.

Today the place routine's rotation step calls CreateDuplicatedWafer on the TM hand and the target module/slot in two cases: when the step runs past _placingTimeout, and when the robot status is anything other than Finished. During this step the arm is only turning toward the target and has not extended into the slot. Marking the wafer as duplicated overstates the uncertainty and blocks further moves until someone resolves it. I'll drop both calls and keep the Runner.Stop messages, so the module still errors out. Later place steps, once the arm is actually inside the slot, probably still need duplication handling, and I'm leaving those alone.

The test needs a pre-rotation to exist. I'll set JetTM's PreRotateModules so that LLA maps to PMA, home, and bring LLA to vacuum. Then I issue TM.Place from blade 1 to LLA slot 2 and answer the GOTO turn command with an error. The test should check that the TM reaches Error, that the wafer is still on TM slot 0, and that LLA slot 1 is empty. The mapping removal and the TM wafer cleanup go in a finally block so other tests don't inherit them.